The guild action UI task class has local variables with meaningless names such as num, flag, flag4, pair2, object3, obj4 and list. They appear in the star-map badge count, the all-failed check in guild manager mode, prefab instantiation during UI setup, quest item refresh, and the lookup of an action by instance id. Anyone reading or changing these paths has to work out what each variable holds. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the code is easier to maintain and review.

Today the code works, but the locals say nothing. In star-map mode, num adds up the counts of every list in underwayInfos and drives both the red badge and the quest count text. In guild manager mode, flag starts true and becomes false once GuildActionUITask.IsActionFailed returns false for any GuildActionInfo. Only if it stays true does the panel become "Empty". Then flag4 picks between the "Normal" and "Gray" postfix for GoIssueBtnState. A reader has to trace every use to learn that flag means "all underway actions failed" and flag4 means "launch should look grayed".

The fix is a rename and nothing more. num in the star-map block becomes underwayCount. flag becomes isAllFailed, and flag4 becomes isGrayed. pair2 iterates underwayInfos entries whose values are action lists, so it becomes solarSystemActions. That name is partly a guess from the dictionary's int key, which probably identifies a solar system, so I should confirm it against where underwayInfos is built. In setup, object3 holds the asset loaded from "GuildActionSolarSysItemPrefab" and becomes solarSysItemAsset. obj4 is the instantiated detail panel and becomes detailPanelObj. In the pool-object refresh, the num holding GetItemIndex() becomes itemIndex. In GetActionInfoByInstanceId, list becomes actionList.

I could also restructure some of this. The nested loop with a double break could become a helper that returns early, and the ternary with a negated condition could be flipped. I am not doing either. Keeping the control flow identical means I only have to check that each rename covers every use in its scope. A rename that also changes logic is harder to verify. One point to watch: the star-map block and the pool refresh each declared their own num in separate methods or scopes, so each rename stays inside its own scope. The name info is left as it is, since it already reads clearly.

Edge cases carry over unchanged because the expressions are the same. The badge is still active only when the total is greater than zero. In guild manager mode, an empty underwayInfos still leaves isAllFailed true and produces "Empty". underwayInfos is still iterated in that branch with no null check, unlike the star-map branch. playerContext is still used without a null check after the as-cast. A null LB character or one in space still gives "Gray". The index bounds check in the refresh is still greater-than on Count and greater-than-or-equal to zero.

Nothing outside this class should need to change, because all of these are method locals and no field, event or public signature is touched. The nearby comments already describe the behaviour in terms that match the new names, so they can stay. I still need a quick search to make sure none of the new names shadow an existing field or parameter in the same methods.

A test for this does not need new behaviour. It should pin what already happens. A star-map update with several lists should show their summed count, and the badge should be hidden at zero. A guild manager update where every action is failed should yield "Empty" and the gray/normal postfix that matches the character's state, while a single non-failed action should keep it non-empty. A pool refresh with an out-of-range index should take the else branch. If these pass before and after the rename, the change is confirmed as purely cosmetic.